The classifier-loading code in the XmlClassifier namespace is hard to read. It wraps constant XPath strings in a pointless string.Format call and uses throwaway names like i and a for the Specific node loop and the list of seen item markup. Tidy this so the intent is obvious to the next reader, and leave parsing behaviour exactly as it is today.

The method selects the "Specific" nodes and merges items that share the same Id into one grouping dictionary, so a duplicate key does not throw. It then selects the top-level "Item" nodes, builds a Classifier from the source's Id and optional Watermark, and skips any item whose InnerXml text has already been seen. Two of the three SelectNodes calls pass a literal through string.Format with no arguments. That does nothing and makes a reader look for a missing placeholder, so I'm passing the literals directly. The loop variable i holds a Specific node, not an index, so I'm calling it specific. The list a records InnerXml strings for the first-occurrence-wins check, so seenXml says what it holds.

I'm deliberately not changing the dedup structure, for example swapping the List for a HashSet. Contains on a list is linear, but a different collection is a separate decision from a readability pass. Keeping the same collection and the same Contains/Add order preserves the current semantics exactly. The comparison by InnerXml and the merge of duplicate Ids stay as they are. A test only needs to confirm behaviour is unchanged: duplicate Item markup yields one entry, and Specific groups with a repeated Id are merged.